Some local names in the material-grouping and quintile-ranking code are hard to read: one string called an "index" is actually a dictionary key, a loop counter is called `i2`, and a bucket size is called `quintileside`. A related colour-gradient helper has the same problem with `kc0` and `kc1`. Anyone reviewing how assets are grouped or ranked into quintiles has to decode these names first. Please rename them so they say what the values mean. Grouping, quantity summing, quintile assignment and colour interpolation must behave exactly as they do now.

Two loops in this helper use names that hide their meaning. In the grouping loop, each element gets a string built from the component class, the resource Id, the units, the thickness and the component comment. That string is used only to look up, add to and accumulate in `group_assets`, yet it is called `groupIndex`. In the quintile loop, `i2` starts at 1 and goes up once per pass, so it is the 1-based rank of the current entry in the sorted list. `quintileside` is the list count divided by 5.0, so it is the size of one quintile bucket, and "side" is probably just a misspelling.

My plan is to rename them to `groupKey`, `rank` and `quintileSize`. `groupKey` matches how the value is used, since it is the key of a dictionary and not a position. `rank` names the 1-based ordinal that the bucket bounds compare against. `quintileSize` says what the divided count is.

The quintile loop suggests a bigger cleanup. `rank` is always `i + 1`, so I could drop it and compare `i + 1` directly. The chain of if/else branches could also become a computed bucket number. I am not doing either. Both would change how the bounds are written, and the current bounds rely on `Math.Round` of multiples of the bucket size with its default rounding. Rewriting them risks moving an entry to a different quintile on some list lengths. A rename cannot do that. The key string also stays built exactly as it is, because any change to its parts or separators would change which elements merge into one group.

The same kind of rename applies to the gradient lookup in the colour utility. `kc0` is the start of the current segment and `kc1` is the width of each segment, one over the key colour count minus one. I will call them `segmentStart` and `segmentWidth`. While there, I will drop the redundant parentheses around the `KeyColors[i]` and `KeyColors[i + 1]` assignments. The inclusive boundary test, the call to `Map` and the step to the next segment keep their current logic.

There are a few things to check for each rename. Every use has to be covered: the `ContainsKey` check, the `Add`, the `Quantity` accumulation, the opening if and all three else-if bounds, and the increment at the end of the loop. Missing one would fail to compile rather than fail silently, which helps. Neither new name may shadow anything already in scope. I also still need to search the rest of the project for any other use of these names, such as comments or log text, so nothing is left describing the old ones.

A test should fix the behaviour before and after the rename. For grouping, build components where two elements share class, resource, units, thickness and comment, and check that they merge into one entry with summed Quantity, while any difference in one part keeps them apart. With grouping off, every element should produce its own asset. For quintiles, rank lists of several lengths, including ones not divisible by five, and assert the exact bucket for each entry. For the gradient, check that a t exactly on an inner key colour falls into the lower segment, and that `localParam` is rescaled correctly inside a segment.